The home statistics compute percentages (watched vs. not watched episodes, genre shares, network shares) by scaling with a constant whose name refers to how many items to request from the API. The numbers are meant to be percentages out of 100, so this coupling is wrong or at least misleading. If the API request size changes, every displayed percentage breaks. The stats should always be true percentages, independent of any API paging setting.

Today the watched percentage is `totalWatchedCount * HowMuchToAskToTheApiTopNumber / totalEpCount`. The not-watched value is that constant minus the watched one. The genre and network shares use the same constant as their multiplier, and the results are labelled with "%". The constant's name says it controls how many items are requested from the API. It only yields correct percentages if it happens to equal 100, and any tuning of the request size would silently change the scale of every statistic. The fix is to scale by a literal 100 in all four places. I'll also reword the comment so it says watched and not-watched always add up to 100.

I'm not introducing a separate named percent constant, because 100 in a percentage formula is self-explanatory. Integer truncation stays as it is, and the `totalEpCount > 0` guard still prevents division by zero. The network clamp that raises a share below 1 up to 1 is unchanged. Genre percentages can still sum past 100 because shows have several genres, which is expected. I should check for any other uses of the constant in statistics. A test should pin that, for example, 1 watched out of 3 gives 33 and 67, and that these values don't depend on the API request size.